Truss ends have no notion of a base: no point the end stands on and no reference column through it. There is also no way to work out how a truss member's section should be turned to line up with such a column. The truss code needs both so members can be oriented against a column consistently instead of being left as they come. The wanted outcome is a truss-end base holding its origin and an axis member. Alongside it, a calculation that gives three angles, all in degrees: the member's angle to the column, its plumb tilt off vertical, and the turn about its own axis that brings its section depth onto the column.

The truss group's namespace has nothing for a truss end's base, so I'll add a small class carrying an origin and an axis object. That axis object holds one frame as the reference column, and both are set up front so callers can fill in the frame later. For the alignment I'll write an extension on FiniteElements' FrameAxis that takes the frame, a section height and the column. The signature probably has to match how the truss code expects to call it, so I'll keep the existing name even though it's awkward. The real geometry comes from frame.Axis. The receiver and sectionheight go unused for now, and that should be flagged rather than hidden.

The member's angle to the column is the angle between axis1_Forward and the normalised column direction. The plumb angle is axis2_Up against the global Z axis. For the roll, I project the column direction onto the plane perpendicular to the member and take the signed angle from axis2_Up to that projection about the member direction, using AngleBetween. When the column runs along the member the projection vanishes, so below 1e-9 I return zero roll instead of an undefined angle. A zero-length column would make Normalize misbehave, and that still needs a look. A test should pin down a horizontal member against a vertical column: 90° to the column, zero plumb, and a roll that brings the up axis onto the column. It should also cover a member parallel to the column, which must give zero roll.